The "start from a later page via page-number links" test rewrites p1.html inline instead of using the page set already in the fixture's pages directory, and BrowserForm repeats the same mark-busy/run-script/wait sequence for the start-page jump and for each step. I want one shared sequence, and a test that runs against the real pages.

In the scrape loop of BrowserForm, jumping to the start page through the PageNumber element and advancing through NextPage or PageNumber each repeat the same steps: set isBusy, call RunScript, bail out if it fails, then WaitWhileBusy. The only difference is what a failure means: the jump returns, while the loop breaks. I will move the sequence into a private helper that returns false when the script fails. The jump then becomes one condition that returns, and in the loop the helper's result is combined with the existing WaitFor(GetText()) == before check. Behaviour should stay the same: the jump still happens only when there is no next element, there is a numbers element and page > 1, and a failed script still stops things early.

For the test, I point Run at the absolute file URI of p1.html under fixture.Pages instead of generating the page through fixture.Page. It probably relies on the pages directory holding p1 to p4 with the same links and headings. The test keeps the start page at 2 and the count at 3, and the expected output stays exactly TextNode1, Page 2, Page 3.